The bullet-hell pattern code plays every summon and fire sound through `VALLARIAAudio.instance.PlayOneShot`. The rest of the gameplay code is moving off the VALLARIA-prefixed audio and event wrappers onto the shared `RCGAudio` singleton and the `RCG_Event` types. While this file still goes through the old audio entry point, the codebase depends on two audio systems at once, and the old one cannot be retired. The goal is for all bullet-hell firing and summon sounds to go through the shared audio singleton. Sound names, positions and when sounds play should not change.

In this file, every sound goes through `VALLARIAAudio.instance.PlayOneShot(name, position)`. That covers the summon sound, played when `sfx_toPlayWhenSummon` is non-empty, the pattern-level `sfx_Fire_Normal`, played when `currPattern.bPlaySummonSFX` is true, and the fire sound in each firing routine. Those routines include the single shot when `shotNum <= 1`, the spread loop, the clockwise sweep, the volley loop, the multi-direction loop and the burst loop, which is gated on `nCounter <= nBulletPerBurst - 1` and `IsBulletGapInner == false`. The wider project is moving audio and event calls from the VALLARIA wrappers to `RCGAudio` and `RCG_Event`. This file is one of the remaining callers of the old singleton.

The fix is a direct swap to `RCGAudio.instance.PlayOneShot`, keeping the same arguments. The call shape is identical: a string event name plus a `Vector3` position. So no adapter or local helper is needed. I thought about routing everything through a small private `PlaySfx` method in this class, so that a later switch would touch only one line. The sibling files are making the same inline swap, though, and one local wrapper would stand out. The plain replacement keeps the codebase uniform and easy to grep.

Behaviour must not change. The null/empty check on `sfx_toPlayWhenSummon` stays where it is. The `bPlaySummonSFX` gate stays. The fire sound in the spread and clockwise loops still plays once per iteration, inside the `for` loop. In the volley and multi-direction routines it still plays once per volley, before the inner loop. The positions passed are unchanged: `position`, `m_FireLocation.position`, `shooter.position` and `transformShooter.position`. One risk is any `using` or namespace alias that only exists to reach `VALLARIAAudio`. Another file in this change drops `using wf;`, so the directives here still need a look. I also need to confirm `RCGAudio` resolves from inside `namespace VALLARIA` without a fully qualified name.

Beyond this file, every other `VALLARIAAudio` caller and every `VALLARIA_Event` / `VALLARIA_Event_CallOnDisable` reference has to move in the same sweep. Otherwise the old types can't be removed, and the build breaks once they are. Serialized fields typed as `VALLARIA_Event` (such as `_eventOnPickup` and `_EventCallsForBreakPillar`) change type, so serialized scene and prefab data probably need checking to confirm those references still bind. A project-wide search for `VALLARIAAudio` should come back empty afterwards.

For tests, a play-mode check should fire each pattern type with a stubbed `RCGAudio`. It should assert the number of `PlayOneShot` calls and their event names and positions:
- one call for a single shot
- `shotNum` calls for a spread
- one call per volley in the volley routine

It should also assert that the summon sound plays only when its name is non-empty, and the pattern fire sound only when `bPlaySummonSFX` is set.